Reading the message colours (BarvaZpravy1 and BarvaZpravy2) from a settings section that never had them set throws instead of returning a value. That breaks anything that reads them on fresh or old settings, such as a first run. An unset colour should read as "no colour".

Both properties declare DefaultValue = null. When the attribute is missing from the config, this["barvaZpravy1"] probably returns null, and the getter unboxes that straight to Color. Unboxing null to a struct throws a NullReferenceException. A settings folder that has never stored these colours is the likely trigger, for example the fresh per-test settings folder the test harness now creates, though other first-run paths could hit it too. I coalesce the indexer result to Color.Empty before the cast, so an absent value reads as Color.Empty, and I leave the setters as they are.

Moving the default into the attribute is not an option, because Color is not a constant and cannot be an attribute argument. A string default with a converter would be more machinery than the problem needs. I still need to check that the callers treat Color.Empty as "unset" and do not paint with it. A test should read both properties from a section that lacks the attributes and expect Color.Empty. It should also check that a colour that has been set still round-trips.